The content-control event observer only accepts handlers shaped like the before-update events, so the enter and exit handlers are still hooked straight onto the Word document wrapper in the two implementations. Subscribing to any content-control event by name through the observer should work, whatever the event's handler signature, so that all these events are wired in one consistent place.

Today SubscribeControl accepts only a ControlContentEventHandler, meaning a ContentControl plus a ref string. The OnEnter and OnExit handlers have different signatures, which is why callers attach them with wordDocument.ContentControlOnEnter and ContentControlOnExit directly. The method then looks up the event with document.GetType().GetEvent, stripping a leading "On". For a COM-backed document the runtime type probably does not declare the Word events, so that lookup can return null. The events are more likely declared on one of the interfaces that the Document interop type implements.

I will make the handler parameter a plain Delegate and drop the custom delegate type. The existing CreateDelegate call already rebinds Target and Method to the event's own handler type, so no per-event overloads are needed. The lookup will try the instance type first and then each interface of Document, taking the first one that has the event. If no match is found, First throws, which names the problem more clearly than a null dereference would. A handler with the wrong signature still fails in CreateDelegate. Passing method groups where a Delegate is expected needs checking against the project's C# version, especially for ref parameters. Both implementations switch their enter and exit wiring to the observer. A test should confirm that all four events fire their handlers once each.